Several intersection and numbering results are wrong. A line that stops short of an arc still gets an intersection point, as long as the infinite line would cross the arc. Tangent points are tested against the wrong angular range of the arc. A circle lying wholly inside another circle, or a concentric pair, is treated as if the two met. Serial numbers that grow wider than the start text come out with extra zeros: base "01" with value 123 gives "00123" rather than "123". Points and labels should match the drawn geometry and the digits the user expects.

In the line–circle routine, the two-candidate case treats full circles and arcs differently. For a full circle (bytZenenFlag = 1) a candidate is kept only if its x and y fall within the segment's ranges, using exact comparisons and GoTo labels to skip the Add. For an arc, only JudgePointOnEllipse is checked, so the segment's extent is never tested. That is why a line ending before an arc still produces a point. The full-circle path has its own weakness: its range test has no tolerance, so a point sitting exactly on a segment end can be lost to rounding.

I want one rule for both shapes. A candidate counts only if JudgePointOnEllipse passes and JudgePointInRect passes against the segment's endpoints, within 1e-5. The comment describes JudgePointOnEllipse as accepting any point of a full circle, so the flag branch is no longer needed. That removes the duplicated Add blocks and the no0 to no3 labels. I could instead add a range test to the arc branch only, but that would keep two copies of the logic and the exact comparisons.

The tangent cases in both the line–circle and circle–circle routines pass dblE_kaku straight to JudgePointInSector as the end angle. The other call sites use dblS_kaku plus dblE_kaku, which suggests dblE_kaku holds the sweep, not the end angle. So an arc starting at 90 with a span of 180 is currently tested as if it ended at 180. I will pass dblS_kaku + dblE_kaku at both tangent calls. How JudgePointInSector handles ends past 360 probably still needs a look.

In the circle–circle routine, after the near-zero tangent test and the "> 0.00001" no-op branch, everything else falls into the branch commented as the internal (内接) case. I am not fully sure how dblTouraji is derived there. Still, a pair where dblDistance is less than |dblHankei1 − dblHankei2| has no intersection, and a distance of zero (concentric) would probably divide by zero further down. I will add a branch before the internal case that yields nothing for either condition. Internal tangency should still be caught first, by the near-zero test.

Numbering is the simple part. When Size_Num is smaller than the value's length, the code appends sRep and then the value, so zeros appear that were never asked for. The value should be appended on its own, and the comment's example changed to say "123".

Alongside this, the input check is changing: the element checks show their own message box, intErrorNo is set to -1 just before them, and the caller skips its generic message when it sees -1, so the user gets only one box. Tests should pin down several cases. A line ending short of an arc must give no point while a real crossing nearby is still reported. A tangent point outside the arc's real span must not be marked, while a tangency on a full circle still is. A concentric pair and a nested pair must add nothing while a genuine crossing pair still yields its two points. Serial numbers running from 8 past 9 must print 10 and 11 without zeros. Each refused element check must produce exactly its own message.